DataSource still builds its recordsets against the old recordset wrapper's interface, which the rest of the project is moving away from. The newer wrapper takes a data object together with the record source text, and it rejects objects it cannot use, so DataSource should stop doing its own pre-check. Opening a data source should also be possible in two steps: first resolve the query's parameters (prompting the user unless quiet), then fetch the data later. Callers can then collect every prompt before any data is loaded. Picture paths should come from the default path accessor.

Today `Open(bool quiet)` does everything in one pass. It resets `_cancel` and `_rsParm`, resolves parameters (prompting unless quiet), then tries `GetExternalRecordSet( _conn, _rsParm )` and falls back to `new RecordsetWrapper( _rsParm, obj, _maxRecords, _timeOut )`. It hands the result to the private `SetRecordset( ds, clearWhenDone )`. That method accepts an `ITalleRenRecordset` directly. It asks `RecordsetWrapper.GetValidSource` whether the object is a standard source and wraps it. After one more check it throws `ObjectCannotUsed`.

The newer wrapper's constructor takes the data object, the record source string and the max record count. It does its own validation and refuses anything it cannot handle. Keeping `GetValidSource` plus my own throw would duplicate that logic and could drift from it. So `SetRecordset` takes a `recordSource` argument and, as its last resort, constructs `new RecordsetWrapper( ds, recordSource, _maxRecords )`, letting the wrapper raise the error. I make `SetRecordset` internal so code in other files can reach it. `DataSource` becomes partial because the rest of the new wiring, `GetDataObject` in particular, probably lives in a companion file. Every caller has to pass a record source. `Open` passes `_rsParm`, the `Recordset` setter passes `_rs`, and `Close` passes null along with the null recordset.

Next is the split. I move the parameter work into `OpenStart` and the fetch into an internal `OpenFinish`, so another caller can run all the starts (and prompts) first and the finishes afterward. `Open` itself just calls both, so existing callers behave as before. An `_openPending` flag links the two. `OpenStart` clears it on entry and sets it only when it reaches the end. Any early return, such as a cancelled prompt or no query to resolve, leaves the flag false, and `OpenFinish` then does nothing. `OpenFinish` clears the flag before fetching, so a second call cannot open the same recordset twice. I considered returning a value from the first step instead, but a flag on the instance keeps the call sites simple when finishes are deferred across many sources.

Some edge cases need a look. The old fallback passed `_timeOut`, and the new constructor has no timeout parameter. I need to check whether `GetDataObject` or the wrapper honours the timeout now, or whether it is being dropped. `SetRecordset( null, null, false )` from `Close` used to pass through `GetValidSource(null)` before reaching the middle branch. I need to confirm that the middle branch still returns for null before the new wrapper is built, otherwise `Close` would throw. A user-assigned object that isn't a valid source should still fail in the `Recordset` setter, just with the wrapper's message now.

Separately, the external file lookup resolves relative paths with `PictureHolder._path`. I switch it to `PictureHolder.GetDefaultPath()` so the path comes from one place rather than from a raw field. I should confirm that the accessor gives the same trailing-separator form, since the code concatenates directly.

Tests should pin down several things. `Open` still produces a recordset marked clearWhenDone, and `Close` drops it. A recordset assigned by the user survives `Close`. Calling `OpenFinish` without a successful `OpenStart`, or calling it twice, opens nothing extra. With several sources, every prompt happens before any fetch when the starts are batched. An unusable object assigned to `Recordset` still raises an exception.